The Hungarian month names in HonapNevek have two spelling mistakes: January and February lack their accents ("Januar", "Februar"), while every other month is spelled correctly. Wherever these names are shown to users, the first two months should carry the proper Hungarian spelling, "Január" and "Február".

The HonapNevek array holds twelve month names in order. Six of them carry proper Hungarian accents ("Március", "Április", "Október" and so on), but the first two are written without them. This looks like a plain typo, probably from typing on a keyboard without Hungarian characters. The fix is to correct those two entries in place. I keep the array's order and length the same, since callers probably index it by month number. I considered building the names from a Hungarian CultureInfo instead. That would change capitalisation and could depend on the machine's culture data, so a literal fix is less risky.

I still need to check whether any code compares against the old unaccented strings, for example when parsing a saved value or matching a combo box selection. Any such code would need the same correction. I also need to confirm the file is saved with an encoding that keeps "á" intact. A test should assert that HonapNevek[0] is "Január", that HonapNevek[1] is "Február", and that the array still has twelve entries.